The cue entry form can only save ordinary cues. There is no way to use it to enter a step cue, either into a step the show already has or as the first cue of a new step after the show's last one. Step cues should be enterable through the same form, keeping their step grouping and order.

Right now the save path fills the cue's fields from the text boxes, including Position and Angle, sets ShowID to the current show's RecID, then refreshes the timestamp and inserts or updates. Nothing marks the cue as a step or ties it to a step. I'll add public fields that the caller sets before showing the form: a flag for step entry, a flag for adding a new step, and the target step's ID and order. When step entry is on, the cue gets CueType.Step plus the StepID and StepOrder. If a new step is wanted, I look up the show's step cues through AllStepCues, make a fresh GUID, and set the order to one past the highest StepOrder, or 1 if the show has no steps.

I clear addingStep once the step is created. That way a second save in the same session, for example when adding several cues, goes into the same new step instead of creating another. Callers still need to be checked to make sure they set these fields. Tests should cover these cases: an empty show gets order 1; a new step gets max+1 even when the existing orders have gaps; repeated saves reuse one step ID; and an ordinary cue's type is left as it was.